The detail panel's "时间" (time) label shows a date instead of a time. It uses the same year-month-day format as the "日期" (date) label right above it, so the two read the same and the actual time never appears. It should show hours, minutes and seconds.

In the namespace Stock, the detail view builds a wrap layout and calls AddDetailLabel for each field with a composite format string. The "日期" label uses "日期：{0:yyyy-MM-dd}". The "时间" label uses "时间：{0:yyyy-MM-dd}", which is probably a copy-paste slip. Whatever value is bound to "时间" gets formatted as a date, so the time part is dropped and the line repeats the date. The fix is to give the time label "时间：{0:HH:mm:ss}". HH gives a 24-hour clock with no AM/PM marker, which suits a short stock-detail line. Nothing else in the call has to change.

One edge case needs a look. If the bound "时间" value is a TimeSpan and not a DateTime, custom format specifiers like HH:mm don't apply, and the pattern would need escaped colons as hh\:mm\:ss. That depends on the data source, so it still needs checking. A test should confirm that a known timestamp renders as "时间：14:05:09" and that the date label is unchanged.